After the logo video ends, the Intro scene can be loaded more than once, especially when a slow frame arrives during the short delay before loading. The Intro should load exactly once after the video, whatever the frame timing, so the startup sequence stays clean.

FendevelLogoPlayer runs a small phase machine in its update. When the phase is EVideoCompleted, it calls Invoke("LoadIntro", 0.2f), but the phase never moves on. Every frame until the scene changes schedules another LoadIntro. When a long frame crosses the 0.2 s mark, several of these queued invokes fire, and each one loads Intro. I could guard with IsInvoking or CancelInvoke, but the class already models its progress as phases. The cleaner fix is a new EIntroScheduled phase set right after the Invoke, so scheduling happens once. The switch probably has no case for the new phase, so nothing more runs there, and I should check that.

The test should pin down the race itself. It runs eight frames so the video has finished and several frames pass inside the delay. Then it runs one frame with a DeltaTime of 0.5 s and asserts that EngineHost.SceneLoads holds exactly one "Intro". I should also check that SceneLoads records every load call, not only the final scene list.